The graphic editor's validation panel does not build because its designer code refers to the flat validate button through a namespace where that class no longer lives. Several editor controls have been moved between the GraphicEditor, UIComponents and AnimationEditor namespaces, and their designer references are now stale. The panel needs to compile again and keep showing its validate button as before.

In its InitializeComponent and field declarations, the validation panel's designer code names m_validateButton by its full type name, ElleLix.Visualization.GraphicEditor.UIComponents.aaFlatButton. aaFlatButton is now declared in ElleLix.Visualization.GraphicEditor, so both the construction and the field type have to point there. I will update the fully qualified name and not rely on a using directive or the new global usings. The designer writes full names, and a short name could become ambiguous between GraphicEditor and UIComponents. The other references, such as aaCustomBorderPanel in ColorPicker and the DataGridView columns, already point where those types live, so I leave them alone.

The same kind of fix has already been made where the other moved controls are referenced, including aaDataGridBaseControl, aaCustomFontEdit, aaCustomDataGrid and aaLinearControl. Other designer files and any code that casts to the button's type still need a look. A test should check that the panel builds and that m_validateButton is an aaFlatButton. It should also check the button's border behaviour: no border at rest, and a border on hover or when Selected.